The Excel add-in's Command picker lists every command registered for the object type "velvatix.BO.SoldeLio.Excel", including ones that are suspended or otherwise cannot run. The picker should list only commands that can actually run, so users are never offered one that will not execute.

Right now RunCommand passes the whole CMDInfoList returned by GetCMDInfoListByObjType straight to ValueSelector.SelectValue. Nothing filters it, so a suspended command, such as a clone with Suspend set, appears in the grid next to live ones. CMDInfo already exposes CanExecute, so I filter on that with a LINQ Where and materialize a List(Of CMDInfo) for the selector. That avoids repeating the suspend rules inside the add-in. I'm assuming SelectValue accepts a plain list as well as the list type. That still needs a quick check, along with whatever CanExecute checks beyond suspension.

The rest of RunCommand stays as it is. The test should clone a command, mark the copy suspended, and assert that the picker grid's Code column offers only the original. It should also confirm the picked command still runs. Its two-statement template should report both affected-record messages, and the audit trail should grow accordingly.